When a window contains more than one TortavioPicUploader, pictures added to one uploader appear in the other. This happens because every uploader that never assigns IconPathList uses one shared default collection. The thumbnail paging can also show the wrong thumbnails, or fail and only log an error, whenever the button dictionary and IconPathList disagree in order or size. Each uploader should keep its own picture list. The visible window of thumbnails should always match the pictures at those positions in IconPathList.

The IconPathList dependency property creates its default ObservableCollection once, in the property metadata. Every TortavioPicUploader that never assigns the property therefore shares that collection. Adding a picture through one control changes the list of every other control. The property-changed callback fires only when the property receives a new collection, so it does not run for the shared default. My fix is to call SetCurrentValue(IconPathListProperty, new ObservableCollection<FileInfoModel>()) in the constructor after InitializeComponent. I use SetCurrentValue and not a plain assignment because it gives the instance its own collection without replacing a binding or a value set in XAML. I will update the metadata comment to say this.

Show_RadioButton has a separate fault. It takes the Nth value from dicRB.Values.ToList() and treats it as the button for IconPathList[i]. That only works if the dictionary's enumeration order matches the list order. Dictionary order is not guaranteed once entries are removed and re-added. A count mismatch only ends up in the catch block, where it is logged. dicRB is already keyed by FileID, so I will look up each button with this.IconPathList[i].FileID. That removes the dependence on order and the extra list built on every pass. If a button is missing, the indexer throws, and the existing catch still logs it. I will also correct the comment where buttons are added to dicRB.

Tests should cover two uploaders: pictures added to one must not appear in the other. Another test should page through five pictures with DisplayIndex 2 and three shown, and check that exactly positions 2 to 4 become visible after a picture is removed and another added.